When a connected Segger bootloader device reports a changed description a second time, for example a new bootloader version, the manager forgets which baud rate it started at. After the device is lost, the original rate should be restored, not the raised one. The connected state should also be set before an automatic firmware update is queued.

In onDeviceChangedEvent I read the device's maximum baud rate and compare it only against m_nInitialBaudRate. Before the first raise, that field holds a setting or 0. So the first description change raises the rate and stores the rate then in use, nInitialBaudRateValue. On a second description change while connected, the check can pass again, even though the "baudrate" parameter already equals the maximum. The raise block then runs again and probably overwrites m_nInitialBaudRate with the rate already in use. When the device is lost, the raised rate is "restored" instead of the original one. I will also skip the raise when nMaxBaudRateValue already equals nInitialBaudRateValue. That keeps the stored rate from the first change and avoids a pointless re-set. I prefer this to a separate "already raised" flag, because the current rate is already read here and expresses the condition directly.

I am also moving m_deviceState = LegacyDeviceStates.Connected ahead of the ThreadPool.QueueUserWorkItem for startFirmwareUpdate. That way the device is already marked connected when the automatic update is scheduled, rather than only afterwards. The test should do an update, bump bootloaderVersion, and wait until the new description is visible. Then it starts the application, waits for the device to be lost, and checks that this path still works with the original rate to restore.